The back-key quit test really quits the test run's one shared game. Its objects are destroyed and the network connection closes. Any test that runs after it finds no game left. Today nothing guarantees when it runs among the others. It should run alone and after every other test, so it can check the full teardown without breaking the rest of the suite.

Today this file defines the "player loop" collection, with parallelization disabled. It also holds PlayerLoopTests, which checks that AutoDispose destroys its object about delay seconds after start. The quit test sits in SettingsJobTests in that same collection. After OK it only checks that OnApplicationQuit fires, so it has not had to care about order. I want it to go further: after OK, run a frame, then assert that the NetMessageManager and the GameManager singleton are gone and the connection closes. Once it does that, whatever runs afterwards has no game left, so it must run last.

I'll move it into its own "quit" collection and register an ITestCollectionOrderer at assembly level. The orderer sorts collections by whether the display name is "quit". OrderBy is stable, so the other collections keep their relative order and only "quit" goes to the end. I also disable parallelization on the quit collection, so it should not overlap the others. The assembly attribute names "Game.Tests", and that still needs a check against the real test assembly name. I'm moving PlayerLoopTests out of this file, so it holds only collection definitions and the orderer, and the UnityEngine using goes.